Copying a format template onto a name that already exists fails, even after the user has confirmed they want to overwrite it. Instead, an I/O error is reported. The copy should replace the existing template. The list of templates should stay free of duplicate entries.

At present the copy handler calls File.Copy with the source template path and newFormatTemplatePath, without allowing overwrite. It then adds newFormatTemplateName to the sorted list box. When the target file already exists, File.Copy throws an IOException. The catch block reports that as an error, so the copy never happens, even though InputNewFormatTemplateName has probably already asked the user whether to overwrite that name. I still need to check how that prompt behaves. If the copy did go through, the unconditional Items.Add would list the existing name a second time.

My fix is to pass true for overwrite and to add the name only when listBoxFormatTemplates.Items does not already contain it. I prefer this to deleting the target first, because a failed copy would then lose the old template. The comment needs updating to match. A test should cover two cases. Copying onto an existing name replaces the file contents and leaves exactly one list entry. Copying to a new name still adds a single entry in sorted order.